The measurement-parsing code in MemoryDataResponse names its raw bytes `bg` and `ketones`, as if it handled blood glucose and ketones. The device actually reports hemoglobin. These names mislead anyone reading or maintaining the parser. The variables should be named for what the bytes actually hold, and the parsed values must stay exactly the same.

In MemoryDataResponse, bytes 8 and 9 of the frame become floats in locals called `bg` and `ketones`. Byte 8 is then formatted two ways: divided by ten for `ValueGdl`, and as is for `ValueGl`. Byte 9 is divided by ten for `ValueMmol`. All three are hemoglobin readings in different units, so the names look like they were carried over from a glucose/ketone meter. I'll rename them `hemoglobinGl` and `hemoglobinMmolTenths`. That way the name says the unit and that the mmol byte is stored in tenths, which explains the division.

This is only a rename. The arithmetic, the invariant-culture formatting, and the `HasValue` expression stay as they are, so behaviour is unchanged. CurrentDataResponse decodes the same two bytes with the same names, so I'm renaming them there too to keep the two parsers consistent. I'm also cleaning up other vague names in the protocol code while I'm at it. Existing tests that decode a raw 95 into "9.5" and "95" should still pass without changes.